The shared test player only owns five cards and fields a small battle team, which leaves most of the formation and the gallery untested. The player fixture is being given two more cards (ids 1012 and 1014) and a fuller team. The formation and gallery tests here still assume the old roster, so they will fail. They need to follow the new data: the first empty slot moves further down, and more gallery entries count as owned.

Today AnEmptySlotTakesACardThroughItsCardScreen treats Slot2 ("Slot 3: (empty)") as the first free team slot. It opens that slot's card list and puts Mei Lan (card 1003) into it. GalleryShowsOwnedEntriesUnlockedAndOpensThem expects the handbook count to read "3/8". Both numbers come from the fixture player file. With the added cards, the PveInstanceTests setup now has to remove entries at index 3 and index 2 from the team's Cards array to get back to two cards. So the team probably fills slots 0 through 3, and the first empty slot becomes Slot4, labelled "Slot 5". In the formation test I move the empty-slot click, the card list label and the final "> Slot 5: Mei Lan Lv.1" check to Slot4 / "Slot 5". The gallery count becomes "5/8", because two more distinct cards are now owned.

I keep the rest of each test as it is. The duplicate-card check still opens Slot0, which stays filled. The Lin Feng gallery entry should still show unlocked. I could strip the team back down per test, as the PVE test does, but that would test a roster nobody uses. Following the real fixture keeps these tests close to what the other suites now see, including the shifted enemy indices and the changed fight-power and draw results. The tests should pin down that the first truly empty slot accepts a card, and that the owned count matches the fixture.